If a scanner is disposed while a detection is still running, the run should end as a user cancel: status "USER_CANCLE" and scanner status Cancel. It should not fail with an unrelated error. Closing a scanner mid-run is common, so the outcome needs to be predictable.

Each detect method creates a fresh `_cts` and then waits inside the native `DetectDiamond` call. Only after that call returns does it check `_cts.Token.ThrowIfCancellationRequested()`. `Dispose` probably cancels and then disposes that source. If so, reading `.Token` from a disposed `CancellationTokenSource` throws `ObjectDisposedException` instead of `OperationCanceledException`, and the run reports the wrong outcome. The fix is to capture `var token = _cts.Token` when the run starts and check that token afterwards. A token stays usable after its source is disposed. I prefer this to making `Dispose` skip disposing the source, which would leak it. The same edit goes into both scanner classes, in the async and the sync paths.

To test this, `Dispose` has to happen while the native code is actually blocked. A named pipe made with `mkfifo` works as the model path. The native read blocks until a writer opens, and opening a `StreamWriter` blocks until the reader is there. Calling `oval.Dispose()` inside that writer's `using` block therefore lands mid-run. The test asserts "USER_CANCLE" and `DetectionStatus.Cancel`. This depends on `mkfifo` being available, so it is probably Unix-only.